The DXF writer mishandles two things. The "ACAD" application ID is never written to the APPID table, even when it is in the application list. Dimension post strings (text suffixes) are written out only when they are empty, so real suffixes are lost. Both should be written correctly so exported files keep that data.

In the APPID table loop over applist, the current condition skips any entry equal to "ACAD" as well as empty entries. So if "ACAD" is in the list, no APPID record is written for it, even though entities may still refer to it. I want every non-empty app name written, "ACAD" included. That means dropping only the "ACAD" exclusion and keeping the empty-string check. The check is redundant, since "" and string.Empty are equal, but it does no harm. Whether "ACAD" could end up written twice, if something else emits it, still needs a look.

The dimension branch has an inverted test. It emits group code 3 only when ent.PostString == "". That writes an empty value and drops real suffixes. Flipping it to != writes the suffix only when one exists. A null PostString would still pass the != test, so how AddRecord handles null is worth checking. Tests should confirm that "ACAD" shows up in the APPID table, that a dimension with a suffix exports code 3 with that text, and that a dimension without a suffix has no code 3.